The lookup view model still picks its behaviour by the old lookup key type enum (Project, Form, Task, PeriodContract). The project now names its shared enums in Portuguese under the common Enums namespace, and the old lookup enum should not keep living beside the new one. The lookup should follow the shared lookup search type, so that a project, form, task or contract lookup keeps returning the right id, showing the right text, searching and opening the right search page. Screens that set the lookup type should keep behaving exactly as they do today.

The lookup view model holds an integer KeyTypeSearch and branches on it in four places. The getter that returns the key casts LookupObject to Project, Form, TaskModel or PeriodContract and returns projectId, formId, taskId or contractId, and it returns null for any other value. The LookupObject setter fills KeyText from descriptionFull, title, descriptionFull or descriptionSearchPeriod. The find method calls FindProject, FindForm, FindTask or FindPeriodContract with the typed text. The last method opens the matching ShowSearch…Page with resetPage. Every branch compares against a member of Enums.KeyTypeEnum that has been cast to int.

The problem is naming, not logic. The shared enums are moving to Portuguese names. In another service, FormStatus.Inspection becomes Enums.FormStatusEnum.Publicado, and the lookup types now have their own enum in the same place with the members Projeto, Formulario, Tarefa and Contrato. This class should point at that enum so the old key type enum can go. Each case maps one to one: Project to Projeto, Form to Formulario, Task to Tarefa and PeriodContract to Contrato.

I am keeping KeyTypeSearch as an int and keeping the cast-to-int switch as it is. I could turn the property into the enum type, but that would change the bindable surface, and any page or XAML that sets it with a number would break or need updating. Renaming what the cases compare against is the smallest step and leaves the branches alone. Each branch still does the same cast, reads the same field and calls the same method.

The risky edge case is the numbers behind the enum members. KeyTypeSearch is a plain int, so whoever sets it, whether a page, a binding or XAML with a literal, decides which branch runs. If Projeto, Formulario, Tarefa and Contrato do not carry the same values that Project, Form, Task and PeriodContract did, nothing fails to compile. A lookup would then quietly fall through to the default: the key getter would return null and KeyText would take whatever the default branch does. I still need to check the new enum's values against the old ones, and find every caller that sets KeyTypeSearch, either through the old enum or with a raw number. Callers that name the old enum also need the same rename. After that the old enum can be deleted, provided nothing else refers to it.

A test should cover each lookup type. Set KeyTypeSearch to the new member cast to int, assign a Project, Form, TaskModel or PeriodContract, and assert that the key getter returns the matching id and that KeyText equals the expected description field. A separate case should use a value that matches no member and assert the getter returns null. If the old numbers are meant to stay valid for existing screens, I will add a check that each new member's int value equals the number those screens pass in.